Saving access-control privileges can fail silently. If adding new privilege rows or batch-updating existing ones fails, the screen carries on, writes the log entry and reports success. Users need an error message and the save should stop. Separately, the zone-mate lookup should not break when the current terminal has no zone.

In the zone-mate loop, other terminals without a zone are already skipped, but the comparison still reads zone.id directly. If the current terminal has no zone, that throws. Adding a null check on zone there means a zoneless terminal simply has no zone mates. That fits the existing comment that terminals with no zone are never treated as zone mates.

In the save path, the add branch only does work when the insert succeeds, and nothing handles the failure case. The update path calls uacpriBLL.BatchUpdateUserACPrivilege and ignores its return value. So a failed write falls through to the logging code and the method reports success. I'll handle both failures the same way: show XtraMessageBoxHelper.Error with the "SaveFailed" resource string and return false before any logging happens. That keeps the method's bool contract instead of throwing. Callers already checking the return value probably need no changes, but that is worth confirming. Tests should cover three things: a failed insert returns false, a failed batch update returns false and writes no log entry, and a terminal with a null zone runs through the zone-mate loop without error.